A capture result can't be saved to a file and read back through the .NET wrapper, so recorded data (processors, tasks, time axes, variable values) is lost when the session ends. Users need to persist a capture and reload it later. Damaged parts of the file should produce warnings and be skipped rather than aborting the whole load.

Today a task data object only gets its parameterless constructor, which nulls every field, including m_Identifier. Nothing public exposes its time axis, start/stop triggers or variable collection. The new capture writer has to walk each task's time axis and variables. The reader has to build tasks from file records and append time steps and variables into them. Neither works against a task whose members are null and hidden. So I'm giving the task data an internal constructor taking an identifier. It creates an empty trigger pair, a variable collection and a time axis, which lets the reader fill them incrementally.

I'm keeping it internal, the same way the processor data constructor is handled, so only the reader builds populated instances and the public surface stays the same apart from the getters. The getters return the live objects rather than copies, because the reader mutates them directly. A round-trip test should write a capture with several tasks and variables, read it back, and check identifiers, time steps and byte values. It should also check that an "X" or "V" record arriving before any task only raises a warning.